The class that carries a table's primary key (a name list of key columns plus a constraint name) is called ViewDefinition. That name suggests a database view, which misleads anyone reading the migration, table-definition or SQL-writing code. It should be named for what it actually represents.

Today ViewDefinition is a NameListEntity that is used only as a table key. TableDefinition.Key holds one, and the builder's CreateIndex returns one. The migration generator fills one in for CreateTable and for GenerateAddPrimaryKey. The writer's WriteAddPrimaryKey, WriteAdditionalPrimaryKey and WritePrimaryKeyClause take one, and so does the PrimaryKey property on the JoinClause action in this file. Nothing about it relates to views. Because the type name is wrong, every signature that mentions it reads wrong too. I rename the class to PrimaryKeyDefinition and move it to a file of matching name.

The rename touches every reference: the field and PrimaryKey property here, TableDefinition's _Key and Key, CreateIndex, both migration call sites, and the three writer methods. JoinClause and CreateIndex are odd names in their own right, but I leave them as they are to keep this a pure type rename. The Obsolete attribute on Create stays.

Behavior does not change. Compiling the project is the real check, and existing primary-key SQL output tests should pass unchanged. I should search the project for any remaining ViewDefinition references, including in comments.